Water has two problems. If the player drops down out of the water trigger and then comes back up into it, a second cooling loop starts, so warmth falls twice as fast (10 per second instead of 5). Also, the drowning countdown is cancelled when any collider, such as the body, leaves above y = -1.5, even while the head is still underwater. Both should behave correctly.

In `OnTriggerEnter`, every Player entry calls `StartCoroutine(cooling())` and `tempES.StartGatheringWater()`. Nothing checks whether a loop is already running. The only place these loops end is `OnTriggerExit`, where `StopAllCoroutines` and `FailGatheringWater` run when the player's y plus 0.3 is above the water's y, which is an upward exit. A Player leaving downwards is still in the water, so its loop keeps going, and re-entering adds another one. I'll keep the enumerator in a `coolingenum` field and use it as a guard, the same way `deathenum` already guards the countdown. I'll clear it to null next to `StopAllCoroutines` in the upward-exit branch so that a later entry can start cooling again. A side effect is that gathering is also started only once per stay. That seems right, but `StartGatheringWater` is worth a quick look.

For drowning, the exit check only tests y > -1.5 and a non-null `deathenum`. Any collider passing that check, including the Player body, stops the countdown. I'll also require the "head" tag, so that only the head coming up ends it.

Tests should pin three things. After a downward exit and re-entry, warmth drops by exactly 5 in one second. After an upward exit, warmth stays flat. With the head inside, a Player exit does not stop the countdown, so health still falls on schedule.